Copying an import template does not reliably check for codes that already exist. The duplicate-name guard for the new template and the "find a free slot" loops for copied fields, order rows and link-pricing rows all look the wanted code up in the wrong parameter column. So a name that is already taken can slip through, and copied rows can get codes that are already in use. The copy's priority also has to come from the source template's numeric field. Copying a template should refuse a taken name, give each copied row an unused code, and carry over the source priority.

The copy routine in clsImport calls clsParamVar.GetValue with the connection, a parameter list name, the field to search, the value to look for and the field to return. For IMPORT_TEMPLATE_NAMES it looks up sNewTemplateCode and exits if anything comes back. For IMPORT_TEMPLATE_FIELDS, IMPORT_TEMPLATE_ORDER and IMPORT_TEMPLATE_LINK_PRICING it keeps adding iCounter to the row's Code until the lookup stops matching. In every one of these calls the search field is ReturnTypes.TextField, but the value being searched for is a code. A code held in the Code column will probably never match in the text column, so the name guard does not fire and the slot loops end at once. The copy then writes rows whose codes are already taken.

The fix is to search on ReturnTypes.Code in all four places and keep ReturnTypes.Code as the returned field. That matches how the values are built: sNewTemplateCode and sCode are both codes. I could drop GetValue and query the tables directly, but the existing calls already express "does this code exist in this list". clsParamVar keeps its own cache over clsManageParameters, so staying with GetValue also keeps the lookups consistent with the rest of the import code.

The priority read uses ReturnTypes.Numfield. The pricing import in the other file reads numeric values through ReturnTypes.NumField1, so Numfield is probably not the right member. It should be NumField1, looked up by Code against CObj(TemplateID), with Val still turning a blank into 0. The existing comment says the lookup is by the template's ID while the search field is Code. That mismatch still needs a look, but changing the search key is outside this fix. I also need to check whether the lookup can compare on Code when the value it is given is numeric.

The loops test Val(...) > 0 on the returned Code. A non-numeric code would give 0 and stop the loop even when it matches. I need to look at that before I rely on it. Tests should cover several cases:
- copying to a name that already exists in IMPORT_TEMPLATE_NAMES returns without writing anything;
- copying a template whose field, order and link-pricing codes already exist produces suffixed, unique codes;
- the copy's priority equals the source's NumField1, and is 0 when that field is blank.
Because the language translation in clsManageParameters can replace Code for another language, I should also run the copy with a non-default language set.